When a client's key column name contains umlauts and isn't found, the retry with the umlaut-free name queries the wrong source, because the prefix and postfix get applied twice. Separately, other database errors are only logged and reported as "no keys". Callers then treat a failed lookup as an empty key set. The retry should hit the right source, and real failures should reach the caller.

Inside GetKeysForClient, sourceName is reassigned with its prefix and postfix before the query runs, and an existing comment admits it. When the first catch clause sees that the key column is missing and keyColumnName changes under ReplaceUmlaut, it recurses with that decorated sourceName. The recursive call decorates it again, so the existence check and query probably run against a name that doesn't exist. I'll keep the caller's value in originalSourceName at the top and pass that to the retry. That is simpler than stripping the prefix and postfix off again, and it leaves the decoration logic in one place. The recursion still ends, because the umlaut-free name equals its own replacement, and that path returns an empty list.

Other errors in that clause currently get logged and turned into an empty list, which hides failures. I'll keep the _log.Error call and then rethrow. A rethrow from inside a catch clause isn't handled by the sibling catch (Exception ex) below it, so it leaves the method. Callers of GetKeysForClient still need a look, because they may rely on never seeing an exception here. Tests should check two things: an umlaut key column retries against the correctly decorated source exactly once, and an unrelated query error propagates instead of returning empty.